After logging out, or when the tree is rebuilt for a user, the tree's selection can still refer to a record node that is no longer in the tree. Anything that later re-shows the detail pane for the selected node can then show that gone record. After a clear, the tree should have no selection.

Today both branches, the one with no user and the one that reloads the user's tree, call TreeView.Nodes.Clear() and never touch SelectedNode. More code now trusts SelectedNode to decide what to show. UpdateUIColors, on a theme change, replays TreeView_AfterSelect for the selected node. RefreshDetailsPane does the same from the locked pane's button when the application is not locked. The vault-file handlers test SelectedNode.Tag. If the selection can outlive the clear, probably a theme change after logout would rebuild a record pane over the start page, or the button would show a record that is no longer in the tree. I could guard each caller by checking whether the node is still attached, but that spreads one invariant over many places. Clearing the selection just before each Nodes.Clear() fixes it at the source.

In the reload branch I set it after BeginUpdate and the scroll-bar lock, next to the clear. I still need to check how TreeView_AfterSelect and any select handlers react when the selection becomes Nothing, so that this does not itself repaint the pane or touch a null node. A test should log out with a record selected and then change the theme. The start page should stay, and SelectedNode should be Nothing. The same holds after a reload.